Some local variable names in the calibration code say nothing about what they hold. In GetMicMatchWord the calibration value is called `groupOne`, and other files use similarly unclear names. Please rename them so each name says what the value means, without changing any behavior.

GetMicMatchWord reads the first value of calibration group 6, stores it in `groupOne` as a double, and scales 262144 (2^18) by 10 raised to that value divided by 200. The result is rounded with CommonMath.StandardRound and clipped to the range 0 to 1048575. The name `groupOne` suggests calibration group 1, yet the value comes from group 6. It is the microphone sensitivity calibration, so I am renaming it `micSensitivityCal`. The calibration block reader has a similar problem: its block count variable `cuentaDerBlocks` becomes `calBlockCount`.

This is a rename only. The lookup key, the arithmetic, the rounding, the clip limits and the exception message all stay exactly as they are. Renaming is better than adding comments, because the misleading name would still be there. I should check that no other code in these methods still uses the old names. Existing tests on the match word value, for example that zero calibration gives 262144 and that the result clips at 1048575, should pass unchanged.